The procedures tests (refund and hospitalisation care requests) each carry their own copy of the sign-in walk: accept the terms, pick RENVEFEN, log in as jdupont, skip the tutorial. The map and main-screen tests repeat it with small variations, and the button labels are typed as literal French text. The procedures tests also keep a private way to wait for the body the test server received. I want one shared sign-in and one shared way to find a received request, so every suite signs in the same way and new request kinds can be checked without copying code.

Today SignInToProcedures builds an AppHarness against server.Url and performs the first-start sequence itself. It waits for InsuranceStartPage, picks the terms switch "on", taps "CHOISIR MA MUTUELLE", taps RENVEFEN, types jdupont and the password, and taps "SE CONNECTER". It then waits for TutorialPage, taps TutorielPageNextOrEndBtn, waits for MainPage, and only then opens the procedures tab. The private Received method polls server.Output under a lock for up to 10 seconds, sleeping 50 ms between tries. It looks for lines that start with {"demande":"KIND-, parses them, and returns the first "recu" object that matches the predicate. If nothing matches in time it throws an Xunit exception.

The problem is duplication, and the copies have already drifted. The map tests tap the terms switch where this file picks it. The main-screen suite has its own variant with home and offline branches. The literal labels break quietly if a resource string changes. None of this is specific to procedures, so it belongs with AppHarness and the server fixture, not in each test class.

I'll put sign-in on AppHarness as static helpers that take the server URL. One helper chooses the partner from a first start. The next signs in and waits for a given page, by default TutorialPage, and can start from a kept home so only the password is typed. A third skips the tutorial and waits for MainPage. The helpers tap AppResources.InsuranceStartPage_TextButton and AppResources.LoginPage_LoginButton rather than literal text. Defaults for partner, login and password match what this file uses now, so SignInToProcedures becomes one call plus the tap on MainPage_Procedures_Title. Received moves onto the server fixture as a public method with the same loop, timeout and prefix match. It reads its own Output, and callers write server.Received("RBT", ...) or server.Received("PEC", ...). I could have made a shared base class for the test suites, but they are plain classes that take the fixture in their constructor. Methods on the harness and the fixture fit that better.

With Received gone, this file no longer needs System.Diagnostics or System.Threading. Newtonsoft.Json.Linq stays because the predicates and assertions still use JObject and JTokenType. The fixture file gains the Newtonsoft and resources usings. The map tests drop their own SignIn and the main-screen suite drops its SignInToMainPage in favour of the shared one. The main-screen offline branch, which waited for LoginPage_ConnectionOffline, needs a look to see how its callers handle that dialog now.

No new test is needed. The existing ones should behave the same and pin down the change. The refund test must still find the RBT body by description and check insee, cleInsee and mail. The no-mail refund must still find an imageFile. The hospitalisation test must still find the PEC body by insee and check finessEtab, activite and dateDeb. If the resource labels differ from the old literals, sign-in would fail at once, which is what I want to catch.